The aggregated report tables built from the BA records and the LBO records put sums in the wrong rows. A subsection, article, kind or KOSGU row is found by its own code alone. So when the same code appears under different sections or subsections, the amounts merge into one row. That row sits wherever the first matching record placed it. For example, subsections "0109" and "0409" share one "09" row, and one article under two subsections gets one combined row. Each row should collect only the records that sit under the same section, subsection, article and kind path. That way the totals at every level are correct and each row sorts under its real parent.

Right now the hierarchy for the BA data (mData) and the LBO data (mData2) is built level by level, and each level looks up its existing row with a FindIndex on one field. The subsection row is matched on CODE_PODRAZDEL equal to the last two characters of RAZDELCode. The article row is matched on CODE_STATIA alone, and the kind row on CODE_VID alone. The comment on the article level states the consequence: the row keeps the section and subsection of whichever record created it first, and that decides where it sorts. In the LBO pass, the KOSGU ancestor loop is worse. Its comment says the first row in mData2 with that KOSGU code gets the sums, whatever its section, article or kind.

The cause is simply that the lookup key is shorter than the identity of the row. A code like "09" or a given STATIACode is only unique within its parent. A second record with the same code under a different parent finds the earlier row and adds to it. No new row is created, so the totals of both parents are off and the merged row is filed under the wrong branch.

The fix is to match on the full path at each level, using the four fields the rows already carry. For a subsection row, the section (the first two characters of RAZDELCode) and the subsection must both match. CODE_STATIA and CODE_VID must also be empty strings, so a deeper row with the same section and subsection is never picked up as the subsection row. An article row matches on section, subsection and STATIACode with an empty CODE_VID. A kind row matches on all four codes. The KOSGU ancestor matches on all four codes plus KosguCode. I prefer this over a separate dictionary keyed by a composite string, because the list and its rows already hold exactly these fields. Filtering on them keeps the code shape unchanged in both passes. The BA and LBO passes need identical treatment, and the explanatory comments need updating.

Edge cases need care. The empty-string tests only work if rows created at the subsection and article levels set CODE_STATIA and CODE_VID to "" rather than leaving them null. Otherwise the lookup never matches and a duplicate row appears for every record, so the row construction code needs a look. Substring(0, 2) assumes RAZDELCode has at least two characters, but the existing Substring(2, 2) already requires four. The KOSGU lookup now also requires the record's kind. That is probably correct, since the ancestor rows for a record are created under that record's path, but I want to confirm that KOSGU rows are always stamped with all four codes.

The section-level and total ("00") lookups are left alone. The old comment's example gives "00" and "04" both at 150, and that is still right. Only the subsection names in that example change, from "09" and "12" to "0409" and "0412", to show that subsections are now qualified by their section.

A test should feed records "0109" and "0409" with the same article and kind, and check for two separate subsection, article and kind rows, each with its own sum and each placed under its own section. A second case should use the same KOSGU code under two different kinds in the LBO data, and check that each kind's KOSGU row gets only its own amounts. A third case should keep the original example and check that repeated records on one path still add into a single row.